The map readers repeat the floor grid size as bare numbers, 68 rows by 42 columns. They do this in both the floor-tile section and the marker-byte section of every format version, and again where tiles are copied into the map array. These literals can drift apart or be mistyped. The loops should take the grid size from one shared definition, and the file layout should not change.

In this reader the floor-tile loop and the marker-byte loop both iterate y from 0 to 68 on the outside and x from 0 to 42 on the inside, with the arrays indexed [x, y]. The same pair of literals appears in each version's reader and in the copy into mm.mapArray. The comments insist that the writer must use the same order and size, and that the arrays must be at least 42 by 68. That is a good reason to stop spelling the numbers out in a dozen places. I'm switching the bounds to MAP.CONST.MAX_HEIGHT for y and MAP.CONST.MAX_WIDTH for x. I'm reusing the existing MAP constants rather than giving each reader its own local constant, so every reader shares one definition.

The traps here are the orientation and the order. Height must bound the outer y loop and width the inner x loop. The y-outer, x-inner order must stay as it is, or every cell lands in the wrong place. The constants probably need to be 68 and 42. I'll confirm that, and also check the writer and the array allocations that likely still use literals. A test should load a known stage file and check the tile records and the start, teleport and goal points at specific coordinates, to catch any change in order or count.